Several gameplay scripts test boolean fields and properties by comparing them to true, for example checking that an object's activeSelf equals true. That is redundant noise. Those conditions should read as plain boolean checks across the scripts so the code is easier to scan, with behaviour left exactly as it is.

StageGuide has three conditions written as equality checks against true. Update tests obj.activeSelf before it accumulates _soundDelay, LateUpdate tests obj.activeSelf before it positions the marker over ccPlayer, and the bounds code tests hasMeshRenderer before it merges renderer bounds. For a plain bool, comparing with true yields the same value as the bool itself, so every one of these can be written as a bare condition with no change in meaning. Nothing here is nullable or an overloaded type, since activeSelf is a bool property and hasMeshRenderer is used as a flag. I'm leaving comparisons against false alone, such as _enableInput == false in PlayerInput, so this stays a narrow cleanup.

The same pattern shows up in ComboEffect (mirrorball.activeSelf), PlayerInput (_bPressedAttack), ItemBox (isPickuped) and UIStageButtonEMP (p.isDead), so I'll change them together. No test should need to change; at most, confirm that everything still compiles.